The device-source type names are inconsistent across the device UI: different screens use different names for the same role, such as Trainer, SmartDevice, Resistance and DwfiDevice for the controllable trainer. The enum should use one consistent set of names so device-screen code agrees on which source it reads and clears.

This controller checks whether a found source exists when autoscan completes, and clears it when the device is removed. Both paths use `DeviceSourceType.DwfiDevice`. Other screens refer to what looks like the same controllable-trainer role as `Trainer`, `SmartDevice`, `Resistance` or `ControllableSource`. The enum is being consolidated into one set of role names: `CyclingPower`, `CyclingCadence`, `CyclingSpeedToPower`, `CyclingControllable` and `RemoteControl`, with `HeartRate` kept. This file therefore switches both uses to `CyclingControllable`. I keep the order in `RemoveDevice`: the source is set to null before `ReleaseRemovedDevices`, so the release step can still free the removed device.

The change is more than a rename. The old names were separate members, so reads and writes under one name could miss data stored under another. Every other reference to the old members has to move too, including files not yet reviewed, or the build breaks. That is probably the safer outcome than a silent mismatch. A test should check two things: after autoscan, a device stored under `CyclingControllable` produces the connected view. Removal should clear that same slot before release.